The code that fetches the shared localizer is named inconsistently. Version and trial licenses call it `GetBaseName()`, which reads as if it returns a string. Other license and setup classes call it through an unclear one-letter method. Both forms reach the same object, the one used for `FormatString` and `GetStringUsingAttribute`.

This makes the license classes hard to read and easy to misuse. I want one descriptive name for this accessor, used the same way everywhere. Every message, description and error text must stay exactly as it is today.

In this version-range license class, every localized text goes through `Localizer.GetBaseName()`. It is called in six methods:
- the constructor throws when `to` is non-null and below `from`;
- `Description` builds its text with `GetStringUsingAttribute`;
- `Validate` throws on a reversed range, and adds one of two errors when the assembly version is rejected;
- `LoadFromXml` and `SaveToXml` each throw on a reversed range;
- `GetDetailsDescription` formats the range text when min and max differ.

In each case the call returns a `Localizer` instance, and the text is then formatted from a resource key.

The problem is the name. `GetBaseName` suggests a string, such as a resource base name. In fact callers chain `FormatString` or `GetStringUsingAttribute` directly onto the result, so it returns the default localizer object. The trial license uses the same misleading name. The ClickOnce, terminal-services, standard license and setup form classes reach the same localizer through `Localizer.a()`, whose purpose is unclear from the name alone. A reader cannot tell that these are one accessor. I am settling on `GetDefault()` because it says what comes back: the shared, default localizer.

I considered keeping `GetBaseName` and adding a second, better-named accessor beside it. Either the old name could forward to the new one, or the new code could use the new name only. That leaves two names for one thing, which is the confusion I am trying to remove. A clean rename is better: the compiler then flags every caller I have missed. Since the localizer class is internal, no outside caller should depend on the old name, though that still needs a check.

The rename must not change behaviour. The resource keys stay identical, and so do the argument arrays:
- empty for the reversed-range exceptions;
- assembly version plus max when min equals max;
- assembly version, min and max otherwise;
- min and max for the range description.

The reversed-range checks keep their exact comparisons: `to != null && to < from` in the constructor, and `GetMaxVersion() < GetMinVersion()` elsewhere. They still throw `InvalidOperationException` rather than returning false. `Validate` still returns false after adding the error. I will not touch the min/max setters, the XML attribute reads, or the element building in `SaveToXml`.

This has to land together with the sibling files. `TrialLicense` gets the same change in its `Description`, help-dialog text, error text and details description. ClickOnce, terminal services, standard license and the setup form move from `Localizer.a()` to the new name. Around them, other unclear accessors get readable names in the same pass: `a().W(...)` becomes `GetLicense().AddError(...)`, and `AppResources.ar()` becomes `IsWebApplication()`. The `Localizer` declaration itself has to expose the new method name. Any remaining callers elsewhere in the project still need a search before I consider this complete.

Since this is meant to be a pure rename, tests should pin down that the output is unchanged:
- constructing with `to` lower than `from` throws `InvalidOperationException`, and `to` as null does not;
- `Validate` on a rejected assembly version returns false and records exactly one error, with the single-version message when min equals max and the two-bound message otherwise;
- `GetDetailsDescription` returns the bare version string when min equals max;
- `Description` is non-empty and matches the resource text it produced before.

I would compare the strings against their current values rather than re-deriving them, so any accidental change of key or arguments shows up.